Null checks on UI components are cluttered with explicit `(Object)` casts on both sides, plus `!(... == null)` double negations. This makes simple checks such as whether the tooltip instance or parent panel exists hard to read. Write them plainly, with behaviour unchanged.

In UILabelTooltip, the check after creating `_instance` is a negated equality with both operands cast to `Object`. The `parentPanel` check casts both sides too. `_instance` is a UILabelTooltip, so a MonoBehaviour, and `parentPanel` is probably a UIPanel. Both already derive from UnityEngine.Object. The compiler therefore binds a plain `!=` against null to Unity's overloaded operator, and a destroyed component still counts as null. The casts add nothing, and I can drop them along with the double negation.

The same rule holds for each similar site I clean up. The rewrite is only safe where the variable's static type derives from UnityEngine.Object. For an interface or a System.Object field, dropping the cast would switch to reference equality and stop catching destroyed objects. So I check each type before editing. The explanatory comment in GachaListItem still describes the cast, so it needs a look. A test should confirm that a destroyed `_instance` or `parentPanel` is still treated as null.